The print count only reaches RFIDConfig.xml when the app exits and uploads it. If the app closes abnormally first, prints since the last exit are lost from the count. Each print job should be kept in the file as it happens, so the logging server still receives it later.

Right now `UploadPrintingCount` first writes `ConfigManager.PrtOutCnt` to the config with `savePrintingCount`. Only then does it try the upload, and it resets the count to 0 if `DataUploader.UploadLog` succeeds. So this exit path is the only place the running count is written to disk. Anything printed in a session that never reaches this call is gone. The fix is to save the count in the print path after each job. That happens elsewhere. Once that is in place, the save here is redundant. It could even overwrite the stored value with a stale in-memory one, so I drop it. The method then just uploads whatever the print jobs stored. I also reword the summary to say the count comes from the print jobs.

The test that fakes a failed upload sets `PrtOutCnt = 2`. It relied on the upload call to write that value. It now has to call `savePrintingCount(2)` itself, the way a print job would. It should then pin down two things: the server log shows the failed upload of `prt_cnt=2`, and after `ConfigManager.Initialize()` the count is still 2, ready to be sent again. I still need to check that the success branch writes the 0 back to the file after the reset.